Several UI test classes each carry their own private copy of the same small helpers: typing text into a box and pressing Enter, reading a grid's rows as joined column values, and reading one value from the database. The copies drift apart in parameter types and null handling. Every test class should use one shared version, so the tests stay consistent and each class is shorter.

Right now CriteriosPeriodoTests, CriteriosProfissionalTests and ProfissionalTests each declare a private Shared Enter, Grelha and, in some of them, Valor. The bodies are almost the same, but they already drift. ProfissionalTests and CriteriosProfissionalTests type Enter's parameter as SWF.TextBox, while CriteriosPeriodoTests takes SWF.Control. Valor is written with Convert.ToString in one class and with CStr(If(..., "")) in another. I am moving one copy of each into the shared Ecras module as a Public member, beside Linhas and the other helpers it already has. Enter takes SWF.Control, which is the wider type, so callers that pass a TextBox still compile.

For Valor I use Convert.ToString(BaseDados.Escalar(...)). It gives "" for Nothing, as the CStr(If(..., "")) form does. It probably also copes with DBNull, where CStr would throw, though I should check what Escalar can return. Grelha stays different from Linhas: it looks columns up by index and maps a null cell to "". Each test class then drops its private copy, because a class-level private member would shadow the module one. Existing test runs should pass unchanged and pin this down.